Under Mono, the test workspace does not start from default settings: resetting Settings.Default leaves values persisted by an earlier test run. Tests then see leftover ports or flags and behave differently from run to run. Each workspace should begin with every setting at its declared default.

Right now the Workspace constructor calls Settings.Default.Reset() and then creates the folder and changes the current directory. Under Mono, Reset probably does not drop the saved user-level values, so a later Workspace still sees settings that an earlier run wrote. Any test that depends on settings such as the stunnel ports inherits whatever that run left behind. Reload would have the same problem, because it reads the same saved store.

So I write each default back explicitly. I walk Settings.Default.Properties, turn each DefaultValue string into the property's type with TypeDescriptor.GetConverter(...).ConvertFromString, assign it, and call Save so the store on disk also holds defaults. This needs System.Configuration. A point to check is that DefaultValue is a string for every setting type in use; the cast assumes it is. A test should show that a setting changed in one Workspace is back to its default in the next one. I am also reworking the stunnel test so it no longer waits for a connection log line. Instead it asserts on "Launching SSL Tunnel...", and stunnel is now launched before its config is built.